The main form is called GUIWindow, but its code still carries leftover names. The resize and close handlers are named after "Form1", and the polling thread field is a bare `t`. The memory labels also put a stray `@` in front of `mstat`, which does nothing. All of this makes the code harder to read and to search, and comments that mention `Form1_Resize` point at nothing meaningful. The handlers and the thread field should get names that match the form and say what they do. The redundant verbatim prefixes should go. Behaviour must stay exactly as it is now.

The form's constructor starts a thread that runs `secondThread`, whose loop never returns, and keeps it in a field called `t`. The close handler calls `t.Abort()` to end it. There are two handlers, `Form1_Resize` and `Form1_FormClosed`. The first handles the minimise case. The double-click handler on the tray icon detaches it during `Show()` so that Mono's early Resize event does not hide the window again, then reattaches it. The memory label update writes `@mstat.dwTotalPhys/1024` and similar. `mstat` is not a keyword, so the `@` has no effect and only suggests something special is going on.

My plan is to rename the field to `pollingThread` and the two handlers to `GUIWindow_Resize` and `GUIWindow_FormClosed`, then drop the `@` prefixes. The handler names follow the designer's usual form-name-plus-event pattern. That pattern probably produced the old names before the form was renamed to GUIWindow. Keeping the convention means the designer will reuse these names if anyone wires the events again.

These names cross a file boundary. The designer file subscribes `this.FormClosed` and `this.Resize` with the old method names, so those two subscriptions have to change together with the methods or the build breaks. The double-click handler both unsubscribes and resubscribes the resize handler by name. Both of those references need the new name, and so does the comment that explains the Mono workaround. If only one reference were renamed, it would not compile. If the designer kept an old name, the form would not build at all. I still need to look over the rest of the project for any other text or code that refers to the old names.

Nothing should change at runtime. The thread starts in the constructor and is aborted on close exactly as before. The kilobyte values come from the same division by 1024. A test should check that minimising still hides the window, that a tray double-click restores it without it hiding again, and that closing the form still stops polling. The labels should still show the same "kb" figures.